When a company registration is completed but no sign-in account has the registrant's e-mail, the administrator cannot be created, yet CompleteCompanyRegistration still reports success. It should return false in that case, so callers don't treat a half-finished registration as done.

In RegistrationManager.CompleteCompanyRegistration, the administrator setup sits inside a branch that runs only when a matching sign-in account is found. When no account has the e-mail, that branch is skipped and control falls through to the final return true. The method therefore reports completion even though no administrator exists. The smallest fix is an else on that lookup that returns false. I don't want to throw, because the method already signals failure through its boolean result, and an exception probably isn't what callers expect. I still need to check whether anything else done before that point, such as the company row, should be undone. I'm leaving that question alone for now.

The test should pin down this exact case. It registers a company through Registration with a fresh username and e-mail, then loads the pending registration_profiles row by its activation_code. It creates no identity account, sets up an activation request context, and asserts that CompleteCompanyRegistration returns false. It then clears HttpContext.Current in a finally block so later tests are not affected.